The admin screen setup code uses meaningless local names. The per-tab copy of the loop counter is called `i1`, the home icon is `image4`, and the arrow on the enter button is `image1`. A reader has to trace each one back to its source to learn what it holds. The numbered names also suggest siblings such as image2 and image3 that do not exist here. I want these locals renamed so each name says what it refers to, with no change to layout, colors, handlers or behavior. The goal is to make this setup code easier to maintain.

The constructor region that builds the admin tabs and the two bottom buttons currently works fine. For each tab index it copies the loop counter into `i1`, builds a `ButtonZoomable` at 240 + 114 * i, and wires `OnClickAsync` to `TabClick(i1)`. Later it creates a home icon `Image` named `image4` from the `IconHome` atlas rectangle. It gives that icon the back-button text color, through the same chained assignment that also sets the button's pressed and usual text colors, and adds it to `_buttonToHome`. Then it takes `SharedElements.Arrow` into `image1`, positions it at 258, 30, rotates it 90 degrees, colors it through the chained assignment that also sets `_buttonToEnter.UsualTextColor`, and adds it to `_buttonToEnter`. The problem is only readability: `i1`, `image1` and `image4` carry no meaning, and the numbering hints at a sequence that isn't there.

I'll rename `i1` to `tabIndex`, `image4` to `imageHome`, and `image1` to `imageArrow`. These names follow what each local holds: the captured tab index, the home icon, and the enter arrow. I thought about going further and inlining the images or pulling the button construction into a helper. That would change structure and make the review harder, so I'm keeping it to a pure rename.

The one place that needs care is the loop capture. The existing comment explains that the copy exists so each lambda captures its own index. Renaming must keep the copy inside the loop body and keep the lambda referring to the copy, not to `i`. If the lambda referred to `i`, every tab would call `TabClick` with the value the counter has after the loop ends. The new name actually makes that intent clearer next to the comment. For the images, each rename has to cover every use within the block: creation, position and angle setup, the chained color assignment, and `Controls.Add`. A missed use would fail to compile rather than misbehave, so the compiler catches any slip.

Nothing outside this block should change. These are method-local variables, so no other file or member refers to them. I'd still search the surrounding method to confirm that no other `image1` or `image4` is declared later in the same scope, where the names could collide or confuse.

Since behavior is meant to stay identical, a test should pin down that clicking each tab button calls `TabClick` with that button's own index, not the final counter value. A check that the home and enter buttons still contain their icon with the expected text color would also cover the image renames. A build plus a quick manual pass over the admin screen's tabs and both buttons would be enough here.